The step validation rules for the Varioskan Flash write every instrument limit as a bare number. This covers wavelength ranges for photometric and luminometric steps, spectrum step sizes, the maximum number of filters or wavelengths, and the time resolution. The same numbers also sit in the fluorometric and TRF rules, so changing a limit means searching for literals like 200, 840 or 100 and hoping none is missed. I want each limit defined once, in one shared place, with every check and error message reading from it. Validation behaviour and message text must stay the same.

In this file each check writes its limit twice: once in the comparison and once as the argument to string.Format for the error message. The photometric spectrum check rejects a start below 200 or above 999 and an end below 201 or above 1000. The step size must be at least 1, which also guards the modulo, and at most 100. The luminometric spectrum uses 270/839 and 271/840 with the same 1–100 step rule. Multi-wavelength luminescence checks 270–840 and caps the count at 5. The filter list is also capped at 5. The limit-reporting methods hand back the same numbers again. ToInstrumentTimeSpan passes a literal 10u as the resolution. Nothing ties the comparison to its message, or one rule to another, except that the digits happen to match.

The root problem is duplication, not a wrong value. A hardware limit that changes would have to be edited in several places across several rule files. The fluorometric, TRF and luminometric sibling rules repeat 200, 230, 270 and 840, and a missed spot would let a check and its message disagree. I want one named constant per limit, so the comparison and the message use the same identifier.

I will put the limits in a shared CommonConst class, named by technique, mode and bound. Examples are PHOTOMETRIC_SPECTRUM_EXCITATION_START_MIN_NM, LUMINOMETRIC_MULTIWL_EMISSION_MAX_NM_UI and TIME_RESOLUTION_MS. I keep the two count caps as separate constants, LUMINOMETRIC_FILTER_MAX_NUMBER_OF_WAVELENGTHS and LUMINOMETRIC_MULTIWL_MAX_NUMBER_OF_WAVELENGTHS, even though both are 5 today, because they describe different hardware facts. I could share one constant wherever the digits match, such as 840 for both the luminescence spectrum end and the multi-wavelength emission maximum. I won't, because that would couple limits that only coincide. In the limit getters, the photometric spectrum range reports START_MIN as its minimum and END_MAX as its maximum, which keeps the current 200 and 1000. Multi-wavelength photometric and luminometric limits get their own _UI constants.

The values must match the current literals exactly, and I still need to check each constant against the number it replaces. Types matter too. The time resolution was an unsigned literal, so TIME_RESOLUTION_MS must convert to whatever CommonHelpers.ToInstrumentTimeSpan expects. StepSize is nullable in some comparisons, so int constants should compare the same way. Keeping the constants as compile-time const ints means the format arguments box to the same values, and the message text does not change. The ordering quirk, CONST < step.StepSize in the luminometric check, keeps the same meaning.

Beyond this file, the fluorometric, TRF and luminometric limit methods need the same treatment, including the TRF delay and integration times. Those numbers should move into the same class so that all the rule files stay consistent. In a neighbouring rule, the range computation casts to int, and that cast can probably go if the wavelength values are already integers. I will confirm that before relying on it.

Tests should pin behaviour at every boundary so the refactor proves neutral. A photometric spectrum start of 199 fails and 200 passes, 999 passes and 1000 fails, and the end wavelength behaves the same at 201 and 1000. The luminometric spectrum is checked the same way at 270/839 and 271/840. Step sizes of 0, 1, 100 and 101 cover the step rule, and 6 filters or wavelengths exceed the cap of 5. Each failure should be checked for the exact formatted message text, and the limit getters should report unchanged values for each step type.